Unit names that contain characters such as '#' or spaces (for example "C#-programmering" or "Klass 7A") currently break the REST membership request, so memberships for those units are lost. Separately, looking up persons for a group that has no person set fails instead of returning an empty list. Both cases should just work.

The REST URL builder joins unitFilter.UnitNames straight into the path with ";". A name like "C#-programmering" puts a raw '#', which ends the path and starts a fragment, so the rest of the filter never reaches the server. A space or other reserved character in a name like "Klass 7A" can also break the path. I'll escape each name with Uri.EscapeDataString before joining. Escaping each name, rather than the whole joined string, keeps the ";" separators and the "/" path pieces literal. In the person lookup, when resp is not null, I copy resp.personIdPairSet into a list with AddRange. If the service returns a response with no person set, that array is null and AddRange throws. I'll skip the AddRange when it is null. That way the caller gets an empty list, not an exception, and the null return stays only for a missing response.

Tests should fetch memberships through ReadAllMembershipsByRestWebGet with reserved-character unit names and assert that the expected members come back. They should also call GetPersonsForGroup for a group with no persons and expect a count of zero, with a failure status still recorded. The REST test stub probably needs to decode the names it receives, which I still need to check.